Parts of the POS that talk to the cloud need to know which application the till is acting as, and today they cannot get that from the session. They have to reach for it some other way. The session should expose that identity directly. The receipt-contact stamp and the print-failure log on the session should always be usable, never null, because fiscal operations rely on the failure log.

PosSession declares ReceiptContact and PrintFailures as get-only auto-properties with no initializer. That means they are null unless the constructor assigns them. FiscalOps passes PrintFailures into the PosFiscalOps it builds on every access, so a null there probably breaks failure logging at the first print. I still need to check the constructor to see whether it assigns either property. If it does, an initializer would be overwritten anyway and the constructor assignment can go. If it doesn't, the initializer is the fix. Giving both `= new()` keeps each instance created once per session and the property still read-only. That is simpler than lazy creation, and neither type appears to need constructor arguments.

For the application identity, the session already has the nearby Locale, which simply forwards GarvoraLanguage.Current. I'll follow that pattern and add a read-only AppId that forwards PosStationCompanion.App, with a short summary comment. I won't cache it in a field, so the session always reports whatever the companion holds. Callers that currently read PosStationCompanion.App directly for cloud requests probably should switch to session.AppId; I need to find them. A test should check that a freshly built session has non-null ReceiptContact and PrintFailures, and that AppId equals PosStationCompanion.App.